REST interfaces with collection members fail when a client sends an explicit null for one of them, such as "Guardias": null. Deserialization hits a null dereference in the setter and the request errors out. A null collection should be accepted and treated the same as an omitted member.

In this wrapper, the setters for the Guardias and Guardias_pool properties call value.LoadCollection straight into the matching collection on the wrapped sdt. When the incoming JSON carries an explicit null, the serializer passes null as the value, and the call throws before anything is loaded. The comment already records this. Guardias_pool has the same shape and the same fault. When the member is absent, the setter probably never runs and the sdt collection stays as it was. That is the behaviour I want for null too. Clearing the collection on null would be the other choice, but it would make null differ from absent.

The fix is to guard each setter so it returns without doing anything when the value is null. I also need to update the comment. The same pattern appears in many other REST interface wrappers, so they all need the same guard. A test should deserialize a payload with "Guardias": null, then one with "Guardias_pool": null. It should check that neither throws and that the wrapped collections match the case where the member is missing.